The end-of-game menu still refers to the North side by an old enum name, while the rest of the game now names the sides AS_North and AS_South. The menu needs to use the same side names so the project builds. Every side-dependent choice on that screen must still come out right: the N/S background sprites, the win and lose titles, the difficulty shown, the marching and loser sprites, and the Game Center achievements for North or South wins and for hard games. Behaviour for both sides must not change.

The end screen asks one question in many places: is the finishing side the North? It asks it by comparing `gc.m_EndInfo.ArmySide`, or the local `army` or `ark`, against `ARMY_SIDE.SIDE_NORTH`. The answers drive several things. `cur_ns` picks "N" or "S" for the `BKG_Win_*_Front` sprite name. `gdiff` picks `NorthDifficulty` or `SouthDifficulty` from the `MapInfo`. The win and lose titles come from `LangManager`. Win animations choose between the North and South cavalry and the foreground and background infantry, and a loss chooses between `NorthLoser` and `SouthLoser`. In the achievements block, `bHard` checks the opponent's difficulty, and the North-won or South-won achievement is awarded along with a `GC_DifficultyWon` index that adds 0 for the North or 3 for the South to the player's own difficulty.

The cause is a naming mismatch. Elsewhere the side enum is used as `AS_North` and `AS_South`: the new country class switches on both, the save/load test stores `AS_North` in a country side, and `DatePopup` is moving from `AS_Allies` to `AS_North`. The old `SIDE_NORTH` name here is probably stale against that enum, so this file won't compile until it follows.

I'll rename each comparison to `ARMY_SIDE.AS_North` and leave every ternary and branch as it is. The code suggests another route: keep `SIDE_NORTH` as an alias inside the enum. I'd rather not. Two names for one value invites the next reader to wonder whether they differ, and the other files are all converging on one spelling. A plain rename keeps the end screen's logic identical and makes its mapping of sides to assets match the country tinting and the flag popup.

The main edge case is that every test here is binary: anything that isn't North is treated as South. The country class has a `default` branch for a neutral owner, so the enum probably has a third value. A neutral `ArmySide` in the end info would get southern sprites, titles and achievements. That was already true before and isn't the goal here. The end info is presumably always set to a playing side, though whoever fills `m_EndInfo` deserves a glance. The `bHard` check must still look at the opponent's difficulty and `dif` at the player's own, so I'll keep the swapped North/South order in those two expressions exactly as written.

Beyond this file, I need to search the whole project for any remaining `SIDE_NORTH`, `SIDE_SOUTH` or `AS_Allies`-style names, including prefab scripts and editor code, so nothing still refers to the old names. Save data deserves a look too. If `ARMY_SIDE` is written by name rather than by number, old save files could hold names that no longer parse. The declaration order should also stay put so integer-stored sides keep their meaning.

For tests, the save/load round trip already pins that `AS_North` survives being written to and read back from the save file for a country. The end screen is a MonoBehaviour that is hard to unit-test. The concrete thing worth pinning is the achievement arithmetic: North adds 0 and South adds 3 to the player's difficulty, and the hard flag comes from the opponent's difficulty. Beyond that, a build, plus a manual win and loss as each side, should confirm that the right sprites, titles and achievements appear.